Several source files carry clutter: using directives that nothing references, and fully qualified type names such as System.Collections.Generic.List where a short name would do. This makes the code noisier to read and review. The wanted outcome is tidier files that compile and behave exactly as before.

In this file, two places build lists with the fully qualified System.Collections.Generic.List: the list of callout parts (V1, VR, and so on) and the list of integer values parsed from a JArray. I want to shorten these to List<string> and List<int>. That only compiles if System.Collections.Generic is imported at the top of the file or is otherwise in scope. I still need to check whether the file already has that using, and add it if it does not. Shortening the names does not change behaviour.

Across the other files I am dropping usings that are probably unused: System.Windows.Forms where nothing needs it, a Path alias, and SimConnect, Newtonsoft.Json, JObject-related and cryptography imports. I prefer deleting unused imports over silencing analyzer warnings, because the imports mislead readers about dependencies. The risk is an extension method or type that still depends on a removed namespace. A full build is the real test. Existing behaviour tests should pass unchanged, especially the callout formatting and the array parsing that skips non-integer elements.